The folder selector list view misbehaves in two cases. Refreshing a row's columns appends duplicate sub-items instead of updating the existing ones. Selecting a row whose Tag is empty throws a null reference exception when deciding whether OK is shown. Both should work without errors or duplicates.

The column-filling loop sets subItem.Text according to the column name ("Grouping", "Code" and so on) and then always calls listItem.SubItems.Add(subItem). When the same ListViewItem is filled a second time, which probably happens when an entry is refreshed, the existing sub-items are edited and then appended again, so the row grows extra columns. I mean to add only when SubItems.Count <= i, so the sub-item for index i is appended only if it is missing. This depends on subItem already being the existing entry at i when one is present, which I still need to confirm in the lines above. A test should refresh a row twice and check the sub-item count stays the same.

In the selection handler, item.Tag.GetType() is compared with _INode.GetType() to keep OK hidden for folders. A placeholder row with no Tag crashes there. I will return early when Tag is null, so that row also keeps OK hidden rather than enabling it for an item that has no object behind it. A test should select a row with no Tag and expect no exception and OK to stay hidden.